The effect animation step and the draw-rectangle code carry casts to Int32 on values that are probably already integers. This clutters the code and suggests a conversion happens when it does not. The code should read cleanly with frame stepping and drawn size unchanged.

The frame-advance test compares iCurTime divided by the effect's iAnimSpeed before and after incrementing iCurTime, and wraps each quotient in an Int32 cast. The destination Rectangle likewise casts iDrawWidth and iDrawHeight. If these fields are integer types, which their naming and the comment about stepping on ticks 4, 8, 12 suggest, the division is already truncating and the casts do nothing. I drop them and leave the comparison and the Rectangle arguments otherwise as they are. The casts on vPosition.X minus fScrollPos and on vPosition.Y stay, because those are floating values.

The risk is that one of these fields is a float somewhere. Then removing the cast turns truncating division into real division, and the frame would advance every tick. The Rectangle constructor would also fail to compile. So I still need to check the declarations of iCurTime, iAnimSpeed, iDrawWidth and iDrawHeight, and make sure any type changes elsewhere keep them integral. A test should pin down that with iAnimSpeed 4 the frame steps only on multiples of 4, such as ticks 4, 8 and 12.